The log-out test in AccountJobsTests sometimes answers the wrong dialog. It waits for any alert to appear and then accepts or declines it. If another alert shows up first, the test acts on that one instead. It should respond only to the log-out confirmation, so the test is reliable.

Right now the loop fires LogOutCommand on the main thread and polls until Presenter.Dialog is any AlertArguments. It then casts Presenter.Dialog again and calls SetResult with accept. Two things can go wrong. First, some other alert may already be up or may show in between, and the test would answer that one. Second, the dialog is read twice, so the cast could see a different object from the one the wait matched. Either way the assertion on IsAuthenticatedAsync can fail for reasons that have nothing to do with log-out.

I'll capture the dialog into a local inside the Until predicate using an "as" cast. The predicate only succeeds when the captured alert's Title equals "Are you sure you would like to log out?". Then I call SetResult on that same captured instance. Matching on the title is simpler than waiting for all dialogs to clear. It also keeps the polling helper unchanged. If the wording of that prompt ever changes, this test will time out, so the string has to stay in sync with the prompt text. Both accept=false and accept=true still need to check that authentication matches the choice.